When an enemy's operation is propagated to its children, the filter is inverted. Children under a parent that is still updating are skipped, and children under a parent that is not updating are processed. The wanted behaviour is the reverse, so that the operation reaches the intended enemy's live children.

The per-child lambda walks `poolInstance.SpawnInfos` and bails out early in several cases: the child has no parent, the parent is not Enemy-tagged, the parent is not `info.EnemyInstance`, or the child already has `Operation.Kill` requested. The parent-state check returns when `parentTransform.GameObject.UpdateSelf == true`. That means only children of a non-updating parent get through, which is backwards for this propagation; it probably belongs to the suspend path, given the Kill exclusion. I am flipping the comparison to `== false` and correcting the comment so it reads "skips when the parent is not updating". This is better than removing the check, because children of an already inactive parent should still be left alone. A test should build an updating Enemy-tagged parent that matches `info.EnemyInstance` and assert that its child is acted on. It should also check that a child of a non-updating parent is untouched.

The resume path differs from kill and suspend: it does not compare against `info.EnemyInstance`. I am expanding that comment to say why, namely that a resumed info has no instance yet. I still need to confirm in `EnemyGeneratorManager.requestResume` that the instance really is unset at that point. The resume behaviour itself does not change.